The report filter form picks which input control to build from a filter's numeric type, and it does so through alternative names for the filter-type values, such as Text, Kvartal, Organization2 and DateAndTime. Other report screens refer to the same values under yet other names, so one number carries several names across the UI and the code is hard to follow. The enum is being reduced to a single name per value. This form must use those canonical names and build exactly the same controls, labels and row heights as it does today.

The form's row builder reads filter.Type as an int and casts it to EFilterType. It skips the separate label for checkboxes and switches on the type to call the right creator: CreateTextBoxButton, CreateTextBoxNumeric, CreateTextBoxNumericEquality, CreateNumeric, CreateDateBox, CreateKvartalBox (which sets additionalRow to 6), CreateDateBoxYear, CreateTimeBox, the combo-box creators or CreateCheckBox. It then gives DateAndTime rows a height of 50 through EnsureFilterRowStyle. Every case but Year uses names like Number, NumberSmallOrBig, Combobox2, ComboboxData2, EmployeeMulty or Supplier2.

Those names are probably aliases on EFilterType that exist only so the UI compiles. The enum file already carries alias blocks marked "Другие названия, под которыми значения используются в интерфейсе (LormeVan.UI)" on its other enums, and they are coming out. The neighbouring report files show the same pattern from the other side. The value-reading code calls the same numbers ComboBox, ComboBoxExt, WeighTextBox and DateTimePickerStart, and the picker-dialog code uses _500, _502 and _400. Once the aliases go, this file stops compiling, so every case label has to move to the canonical member.

I want a pure rename. I won't restructure the switch or merge the two groups that both call CreateTextBoxButton with true. What matters is that each alias resolves to its original number. Reading the sibling files gives the mapping. DateAndTime is EndDateType and Date is StartDateType. Time and TimeWithSeconds are StartTimeType and EndTimeType. Kvartal is Period. Combobox2 is ComboBoxTypeQuery. The three ComboboxData names are ComboBoxTypePriceGroup, ComboBoxTypeOperType and ComboBoxTypePayType, though the value-reading switch groups ComboBoxTypePriceGroup with ComboBoxType rather than with the other two. The Organization, OrganizationStructure, Employee, CashFlowArticle, Users and Supplier pairs become the OrganizationTypeOne, ObjectTypeOne, TableTypeOne, GoodTypeOne, UserTypeOne and PartnerTypeOne members and their GroupsType partners. The Multy names become OrganizationType, ObjectType, GoodTags, TableType, GoodType, UserType and PartnerType. Several of these look semantically unrelated to the old alias, so I will check each one against the enum's numeric values rather than trust the names. Year already uses its canonical name and stays as it is.

The compiler gives me some help with edge cases. If I map two labels in one switch to the same value, C# rejects the duplicate case, so a collision in the switch shows up at build time. A wrong mapping to an unused value does not show up that way. That is the real risk, and it is why I check the numbers. The height check and the checkbox label check compare ints through a cast, so they need the same care. Only EndDateType gets the taller row, as DateAndTime alone did before; StartDateType keeps the default height. The "Date-and-time inputs" comment now sits next to EndDateType, and it is worth a second look so it does not mislead.

Beyond this file, every other UI reference to removed aliases has to move too. The value-reading switch and the picker dialog already show this, and the log status names are also being normalised to ELogStatus.Critical and Warning. Other files that still use alias names need a project-wide build to find them. Persisted filter definitions store the int, so saved reports are unaffected.

A test should build the filter panel for one filter of each EFilterType value that this switch handles. It should assert which control type appears and whether a separate label is created, with none for CheckBoxType. It should also check that EndDateType rows get height 50 and that Period takes six rows, so any mis-mapped value shows up as a behaviour change.